Editing and deleting configuration items in the setup dialogs leaves things inconsistent. Deleting a grade that nozzles still use leaves those fuelling points pointing at a grade that no longer exists, and the fuelling-point list should still open and draw afterwards. Deleting a middle nozzle of a fuelling point should leave a gap at that position, and the open fuelling-point panel should keep working. Changing a grade's price in the edit dialog should be saved. Editing a tank gauge should not change its tank number. The dialog tests should prove all of this.

The dialog tests already add, edit and delete grades, fuelling points and tank gauges through the real dialogs, using Answer, Click, Select and Field to drive them. They only cover the easy paths, though. The grade edit changes the name and then checks that the price stays at 1500. A deleted grade is always one that no fuelling point uses. The fuelling-point edit only changes the main state. The tank-gauge edit only checks ShellCapacityL. None of the cases that break the model are covered.

The main cause is grade removal. It takes the grade out of the dictionary and deletes its FpGradeOptions rows, but the in-memory FuellingPoint.Options still hold GradeOption entries with the old GradeId. OptionGrade then looks up a grade that is gone, and anything that draws those options, such as the lstFps list, may fail. I will make removal walk every fuelling point, set each option for that grade to null, and save the point. I prefer this to filtering dangling ids each time options are read, because the stored model itself stays consistent. Leaving a null in the slot also keeps nozzle numbers stable instead of shifting later nozzles down. Once options can be null, OptionGrade has to return null for an empty slot instead of reading GradeId from it.

Deleting a middle nozzle gives the same kind of gap, so the fuelling-point test now registers an FpControl for point 9, shows the panels in a form, deletes nozzle 3 through lbNozzles and btnNozzleDel_Click, and checks that saved.GetFp(9).Options[2] is null. The panel may still need a look to make sure it skips null options when it redraws. For the grade test, I delete grade 1, which is in use. Then I check that no option in cfg.Fps or the reloaded Saved().Fps still refers to GradeId 1, and I open DlgFuellingPoints and refresh lstFps so that drawing gets exercised.

The grade price edit now writes cfg.PriceRealString(1600) into mtbPrices and expects 1600 after a reload. The PriceGroupDetails table gets a primary key on price_group_id and grade_id, probably so that a rewritten price replaces the old row instead of sitting next to it. The save path probably needs checking to be sure it overwrites rows rather than only inserting them. Grade 2 must still read 167, so the edit must not touch other grades. For tank gauges, I add a check that the edited gauge 9 still has TankId 9, which guards against the edit dialog resetting that field.

The tests should pin down five things: the edited price survives a reload, deleting a grade in use leaves no option referring to it in memory or in storage, the fuelling-point list draws afterwards, a deleted middle nozzle leaves a null at its index while a live panel is shown, and a tank gauge keeps its TankId across an edit.